The method that generates the action JSON calls the Lua function `out_action_file` through a local named `updayeFun` and returns a string named `temp`. Both names are unclear, which makes the code harder to read and maintain. Please rename them to say what they hold, without changing behaviour.

This method loads myrequire.lua and main.lua and fetches the Lua function `out_action_file`. It pushes `PathHelper.DataPath + "/Logic/Luas/"` and runs a protected call. It reads the result with `CheckValue<string>()`, ends the call, disposes the function, logs "GenActionJson", and returns the string. The `updayeFun` name looks like a misspelled "update" and says nothing about output of action files. `temp` hides the fact that the value is the generated action JSON, which the log line points to.

I'll rename the locals to `outActionFunc` and `actionJson` and keep every call in the same order: BeginPCall, Push, PCall, CheckValue, EndPCall, Dispose. The Lua function name string stays as it is, since the Lua side probably depends on it. I'm not touching error handling or the path either. This is a pure rename, so no new test is needed beyond checking that the returned string is unchanged.